Several viewer behaviours have no regression tests, so a change could quietly break them. Picking a point on a face that is not parallel to any axis should still give a sensible interpolated value. Opening a wide model should start at the right zoom level. The zoom command should clamp out-of-range levels and reject contradictory arguments. Pressing Shift should measure the distance between the two marked points and keep the newest one. Moving to the nearest vertex should not be offered when no face is picked. Each of these needs a test.

The tests for this area already cover several scene and view behaviours, but a handful of paths have nothing pinning them. I'll add one focused test per behaviour to the existing suite. Each will reuse ProgramFixture.Shared and ModelFiles so it runs against a real opened model rather than mocks.

For the pick value, a face whose corners lie on the plane z = x has no constant axis. So the value at a click should come from weights of 1 / distance to each corner, not a plain mean. I'll write a four-corner model with values 10, 20, 30, 60, whose mean is 30. Then I set SelectedPolygonIndex and LastClickCoordinate (2, 5, 8) between SuspendChanged and ResumeChanged, the way a pick sets them, so LastClickValue is computed once with both in place. The expected value is 31.83 to two decimals. The comment must explain why: z is read flipped as 10 - x, and 31.83 differs from the mean, which would show if the code fell back to averaging.

For the default position, a 1000-wide plate puts the closest zoom level at 0.74 of 1200 and the first farther one at 1.25 of 1200. The view should take the one past the closest, so ZoomIndex should be 2. This catches anyone who changes the choice to the nearest level.

ConcreteCommandZoom.BindParams accepts either a direction flag or an explicit index. Passing neither or both should throw, and I'll use ThrowsAny since the exact exception type isn't the point. An index of 999 should clamp to ZoomLevelInfo.Length - 1, read back through GetZoomIndex. For the stepping edge, I set the tsZoom combo to index 0 on the UI thread and bind with true. The index should stay at 0 and CanExecute should be false, so the command doesn't claim it can move past the end.

The Shift test works on the construction slots directly. Slots 35–37 hold one point (1, 2, 2) and slots 22–24 another (4, 6, 2). After Shift, slot 38 should hold 5, the distance from a 3-4-0 offset. Slot 34 should read 2, and slots 35–37 should now hold 4, 6, 2, the point that is kept. A second Shift should restart the counter cycle: slot 34 becomes 1 and slot 38 becomes 0. I'll note in a comment that the cycle restarts from 2 and that the point is the one kept, since the slot numbers alone don't say what they mean.

Last, CommandCheckerMoveToNearestVertex bound on a freshly opened plate with nothing picked should report CanExecute false.

Separately, the J5 and J6 drag tests in the other test file repeat the same cursor, down, move and up sequence. I'll pull that into a Drag(button, dx) helper. The helper sends the move through P.Mouse like the down and up events, and it releases the button at the moved point rather than at the centre, so both tests exercise a complete drag.